The entity in PrilaDex.Handel.BusinessLayer.Entities carries properties for set editing, subtype, split payment, VAT rate, PCN, PKWiU, three units of measure with conversion factors, rounding and Vat50. These do not belong on it. Drop them so the entity holds only what it owns and the model stays coherent.

Right now the entity declares fifteen properties between JPK_V7 and Prices. These are NoEditOfSet, PriceOfSetCalculatedBasedOfElements, Subtype, SplitPayment, VatRateId, PCN, PKWiU, the three UnitOfMeassure/ConversionFactor pairs (1st, 2nd, Def), Rounding and Vat50. They describe product data such as units, tax codes and set behaviour. They sit next to Prices, CurrencyPriceParameters and the CatalogId setter, which suggests this class is more a catalogue or price-list level entity. I plan to delete them outright. Marking them obsolete or ignoring them in mapping would leave dead state that callers can still set and that still goes to the database.

Deleting them affects everything that touches those fields. That probably means the EF configuration or mapping, any DTOs and mappers, seeders and queries. It likely also needs a migration that drops the columns, and that needs a look at whether any data must move elsewhere first. The values may already exist on the proper entity, or they may need to be carried over before the columns go. Tests should confirm the model builds and the migration applies. They should also check that Prices, CurrencyPriceParameters and SetCatalogId still behave as before.